The menu window scripts look up scene components with the old non-generic FindObjectOfType(typeof(...)) call and then an explicit cast. This is noisy and loses compile-time typing. I want these lookups in the window that creates open rooms to read cleanly and be type-checked, with no change in behaviour.

In Start, WindowCreateOpenRoom fills testIsUniqueRoomName, gameRoomCreate and manager by passing typeof(NORROREL.CIsUniqueRoomName), typeof(NORROREL.CGameRoomCreate) and typeof(MainMenuManager) to FindObjectOfType and casting each result. The generic FindObjectOfType<T>() returns the same first active instance already typed as T, so the casts go away. A mismatch between the requested type and the field type then shows up at compile time instead of as a runtime cast error. Nothing else changes: it is still a single lookup in Start, and it still returns null when the component is missing from the scene. The comment warns that these components must already exist when the window first starts, and that stays true.

The same pattern appears in WindowCreatePrivateRoom, WindowEnterPasswordToPrivateGameRoom and WindowRooms, so I convert those too for consistency. In WindowRooms I also drop the redundant GameObject cast on Instantiate. A test only needs to confirm that the three fields still resolve to the scene instances.